Quality data loads each quality's name, category, image, parent and level descriptions, but not what a quality adds to other qualities when fitted as equipment. Equipment bonuses therefore can't come from the data files. Loading should read these enhancement amounts so fitted gear can raise the captain's other qualities.

Right now the loader deserialises records that carry Id, Name, Category, ParentId, Image and LevelDescriptions. It builds a Quality from each record, with LevelDescriptions falling back to an empty dictionary when it's missing, and then links parents in a second pass. The Quality class is gaining an Enhancements property, a dictionary from quality id to amount that says what fitting the quality adds to other qualities. That property stays empty unless the loader fills it. The character code keeps its own enhancement map, and it will probably read from this.

So I'll add Enhancements as a Dictionary<int, int> on the private record class and copy it across in the same object initialiser. I'll use the same null fallback as LevelDescriptions, so qualities without enhancements in the data get an empty map rather than null. Keys are quality ids, not Quality objects, so no second resolution pass like the parent one is needed. Whether ids that don't exist get checked still needs a look at the consumer. A test should load a record with enhancements and check the amounts per id. It should also load one without them and check that the result is an empty dictionary, not null.